Several helper behaviours are wrong today. After logout, the in-memory user keeps the old account's details, such as the email, even though the stored profile is cleared. Fetching advertisements returns ad placements instead of advertisements. The MP3 cache helpers delete PNG files instead of MP3s and report the wrong result. Looking up text without naming a language ignores the current language. The "send email" intent puts the subject under a key that mail apps do not read. Each of these should behave as its name says, and the tests should check that.

The logout test already checks that the stored profile user ends up empty. The logout handler blanks `PR_Profile.User` and `PR_Profile.Player` and saves, but it leaves `GlobalVariables.User` alone. Screens that read the global object, such as the drawer's name and email, keep showing the signed-out account. The simplest fix is to replace `GlobalVariables.User` with a fresh `PR_User` inside that same branch. I prefer that to reloading from the profile because the profile has just been emptied, so a new instance is exactly what a reload would give. The test then asserts that `GlobalVariables.User.email` is empty next to the existing profile check.

`PR_Advertisement.GetData` builds a `PR_AdsPlacement` and calls `/ads_placements`. The current test only passes by accident: the first item's slug is "main-top", which is a placement slug. I point `GetData` and `GetDataInternal` at `/advertisements` through a `PR_Advertisement` instance and correct the doc comment. The test should require exactly one result with `Single()`. It should check that the advertisement's own slug is "golden-land-travel" and that its nested `ads_placement` reports "main-top". That way a regression back to placements cannot slip through.

In the cache manager, `ClearCachedMP3` globs `*.png` and always returns false. `DestroyCachedMP3` builds a `.png` path and returns false even after deleting. Both should use `.mp3`, clear should return true, and destroy should return true when it finds and removes the file. The test writes an MP3 named from the decoded url, plus an unrelated `avatar.png`. It checks that destroy returns true and removes the MP3. It then rewrites the MP3 and checks that clear returns true, removes the MP3 and leaves the PNG in place. The PNG check matters most, because deleting images was the real damage. The MP3 is written with a non-trivial size, probably because `HasCachedMP3` may look at more than existence; that still needs a look.

Two more expectations change with fixes in code elsewhere. The first is `Localisation.GetText` with no language argument. The test sets the language to English and yet currently expects Myanmar text, so the default lookup is probably not following `Localisation.Language`. The test should expect "Comment", and the lookup needs checking where it is implemented. The second is the mail intent, which should carry the subject under `android.intent.extra.SUBJECT` instead of a bare "subject" extra. The screen-trace assertion changes to match.

Other tests are tied to the same work. In the article screen, `shareDialog` stops being static, the share report uses the screen's own `news`, and a failed like restores the stored user's likes before redrawing. The UI tests check that a tapped like changes colour at once, and that search paging resets correctly. The drawer test opens the drawer through the home menu. The assertions in this file stay narrow on purpose, so most of them fail for a single, clear cause.